Handing a shared project to another user currently takes effect at once. The owner's project drops out of his store the moment he picks a partner, and the partner simply owns it. The heir should instead get an offer that he can refuse or accept, and a refused offer should be gone. Only on acceptance should ownership move, with the former owner then seeing the project as shared with him. The ownership-transfer test needs to cover this flow.

Today ChangeSharedUserState posts to "owner" and then, on the owner's side, removes Item from projectVM.Store.Projects, saves, drops the share and reloads shared projects. The test therefore expects the owner to see the project as received straight away, while the partner only calls LoadSharedAsync and finds it as his own. In the new flow ChangeSharedUserState only posts the offer. The heir uses his own share agent to post to "owner/accept" or "owner/reject". The owner's LoadSharedAsync then finds the project in his store under a share and moves it out of his own projects. So right after offering, the owner still has exactly one project in his store.

The test has to pin down several points. The heir initializes a share agent on his single listed project. He rejects the offer, and a later accept throws WebClientException because the offer no longer exists. The owner offers again, and this time the heir accepts. After that the heir has one editable project named "Coal Richards Bay". Only when the owner reloads shared projects does he see one item owned by the partner with Receiver status, and his store is empty. I put the owner's check last because the handover on his side now happens during his reload, not during the offer.